The bonus recalculation for a period and department zeroes the wage of every work evidence record in that department, not only the flagged bonus records it is about to replace. Ordinary work evidence loses its wage. Only the bonus records' wages should be reset.

Today the recalculation first runs a delete of old calculations. It then runs an UPDATE on lcs.work_evidence that sets wage to 0 filtered only by period and department. It uses obdobiParam and utvarParam. Every row in the department is hit, including ordinary evidence that has nothing to do with the bonus computation. The intent in the comment is to clear the flagged records before they are deleted. I narrow the UPDATE with a cislo_nonsubjektu IN subquery against the class's UDA master table (Repo.Classes.GetInfo(ClassNumber).MasterTableUDA), keeping only rows where vypocet_bonusu equals the Ano parameter. I move the anoParam declaration above this statement so it exists in time, and I pass it into ExecuteNonQuery. The later query that already uses anoParam keeps working.

In the test, alongside the existing checks on executed statements, I assert that a statement containing "SET wage = 0" ends with the Ano='A' condition. That pins down that the zeroing is restricted to bonus-flagged records and not the whole department.